The item tests tag every part, vendor, shape and folder they create with an "H8" prefix ("H8P", "H8C", "H8VEN", "H8SH" and so on). The label says nothing about the tests that use it, so someone looking at leftover rows in the test database, or reading a failure, cannot tell which area made them. Other test areas have the same problem with their own opaque tags. The item tests should name their data with a prefix that plainly says "items", used the same way in every test, with no change to what the tests check.

Every test in the items class builds its own data. Parent parts, child parts, substitutes, accessories, configurable parts and document folders are all named through a helper `N(...)` with a short code such as "H8P" for the parent, "H8C" for a child, "H8U" for a substitute and "H8X" for an accessory. `N` probably adds a unique number so that repeated runs do not collide. A few names skip `N` and are built by hand: the vendor code "H8VEN" plus the source id, and the shape code "H8SH" plus the shape id. The test data lives in a shared database, so these prefixes are the only thing that tells whose rows are whose.

The trouble is that "H8" means nothing on its own. It does not point to the items area, and the other test classes use equally unclear tags such as "H13", "h12", "h10" and "h11". I want each area's prefix to name its area. For the items tests that will be "IT", and the other classes move to similar plain tags alongside this one. The second letter of each code, P for parent, C for child, S for sub-part, M for main, X for accessory, K for configurable and so on, already carries meaning, so I keep those letters and only swap the lead.

I could change `N` to add a class-wide prefix itself, and then the call sites would only pass the role letter. That changes how the helper behaves, though, and it would miss the hand-built vendor and shape codes that never go through `N`. A straight rename at each call site is more verbose, but it leaves each string easy to read where it is used and does not touch shared helpers. "IT" is also two characters, the same as "H8", so every generated name keeps its length. Any column-width limit on part numbers, source codes or shape codes that the old names fit under still holds.

A few edge cases need care. Some tests compare a value read back from a form against a name they built: the weight test inserts a shape coded "H8SH" plus the id and later asserts `sShape == "H8SH" + iShape`. Both places have to change together or the assertion fails. The same goes for the vendor code inserted into SOURCE_MASTER and later searched for in the UI. Tests that call `N("H8C")` twice on purpose, to make two distinct children or two substitutes, still get distinct names because the number from `N` differs. The folder made through `Documents.DocumentTests.Folder(N("H8F"))` becomes "ITF". The new prefix also has to stay clear of the other areas' new tags so that no two classes can make the same name.

Nothing outside the test strings changes. The SQL, the form names, the button clicks and the expected messages all stay as they are. The other test classes get the same treatment with their own prefixes, and one import file also loses its "Job 1:" and "Job 2:" labels from doc comments, which is the same clean-up.

Since the behaviour does not change, the check is that the whole items class passes exactly as before. That matters most for the tests that compare a built name to what the UI shows: the shape assertion, the browse test that reads the part number back, and the vendor test. I also want a search of the file for any leftover "H8" so that no test mixes the two schemes, which would split its data across prefixes and defeat the point.